The VAT report dialog's Show button opens the tax report with the wrong voucher type. The menus open the dialog as sales-invoice or purchase-invoice, but the report expects output or input tax. The output VAT report and the input VAT report should list the tax of sales or of purchases respectively, for the period and rate chosen.

Right now btnShow_Click copies this.VoucherType straight into frmTaxReport.VoucherType. The menus set the dialog's VoucherType from VchType.SalesInvoice or VchType.PurchaseInvoice. The report, though, knows output tax as "CUS" and input tax as "SUP", so it probably receives a value it cannot match and shows the wrong lines or none. I map the value at the handoff: PurchaseInvoice becomes "SUP" and anything else becomes "CUS". I keep the menus' values as they are, since they are probably used elsewhere in the dialog. Defaulting to "CUS" means any unexpected type falls back to the sales report.

A test should drive the dialog for both menu types, in summary and detail. It should save invoices whose lines carry a VAT percentage, and check that the report gives the taxable amount, the tax and their sum at the chosen rate. It should also check that a sales return takes its tax off the output figure.